Gameplay scenes only load their own scene XML, so shared world content kept in a separate resource file never appears in GamePlayScene1–6. Each gameplay scene should be built from its own file plus the shared world file, combined into one scene. A WFX demo scene also needs registering so it can be opened.

Right now Register maps every name in the names array to a single file: all GamePlaySceneN names resolve to "GamePlayScene", and everything else resolves to its own name. Build opens the embedded resource "Scenes." + file + ".xml" and hands the loaded root straight to Resources.Build. That means a scene can only come from one XML root, so world content shared by the gameplay scenes can't live in its own file. I'll change Build to take an array of file names. It will make an empty "Scene" element, load each resource, add that root's child elements to the new element, and pass the result to Resources.Build. A missing stream gets skipped rather than throwing, because a scene should still build when one part is absent. The catch is that a typo'd name would then quietly produce an empty scene.

The wrapper element is named Scene. Resources.Build probably treats the root as a container, but it may look at the root's name or attributes, so I need to check that. Any attributes on the original roots are lost. Registering WFXDemoScene depends on Scenes.WFXDemoScene.xml being embedded, and World.xml has to exist as an embedded resource too. A test should check that GamePlayScene3 gets children from both GamePlayScene and World, in that order, and that a scene with one file still builds the same as before.